Under Mono, when the ANW1 dialog is open for one child window and the user clicks a second child window of the same type, the dialog does not follow properly. It should switch over to the clicked window: take that window's globals, be owned by it, and appear again as one visible dialog.

The current test switches windows with Zweites.Activate(), which does not match what happens on Mono when the user clicks. There, the clicked window comes to the front, but only that window receives the activation. The MDI parent gets no MdiChildActivate, so the dialog never hands over. The test should copy this: BringToFront and then call Form.OnActivated on Zweites through reflection, which is why System.Reflection is needed. The fix then has to go in the product code. The main form, when it creates an ANWENDUNG1 child, can subscribe to that child's Activated event and forward it to OnMdiChildActivate. In ANW1_DIALOG.LoadHandler, I remember the previous Owner and call RecreateHandle whenever the owner changes, because Mono only shows an owner-switched dialog again in a new window.

Besides the existing checks on globals and A1Dialog, the test should confirm that Dialog.Owner is now Zweites. It should also confirm that Dialog.Handle differs from the handle recorded before the switch, to catch the recreation. The first load must not recreate anything, so the previous owner starts as null and is skipped. The test should still check that reopening from the menu leaves exactly one dialog.